The persons test exercises lookup by distinct id, email and search, but it never filters persons by a structured person property, and it never checks what happens to a person's events when the person is deleted with event deletion requested. Both gaps leave real behaviour of the test backend unverified. I want the test to cover these paths.

Today the test finds ann by distinct id, confirms the email lookup returns the same id, and finds carl through a case-insensitive search. Later it destroys ann with deleteEvents set, expects a 404 on retrieve, and expects an empty list by distinct id. I want to add two checks. First, a PersonsList call with a properties list holding one PostHogProperty: key "email", value "ann@example.com", operator "exact", type "person". It must return exactly ann. This checks the property-filter path separately from the dedicated email parameter. The events test is getting a similar property filter with type "event", so the two should read the same way.

Second, after the destroy, I list events through a fresh EventsApi using the same Config() and assert the remaining event names are exactly "viewed" then "logged in", in that order. This pins down that deleteEvents removes only ann's events, leaves other people's events in place, and keeps the list order. The exact names and their order depend on the events the fixture ingests earlier in the test. I still need to check those against the seed data.